The character drawing and update code carries clutter that makes it harder to read and produces compiler warnings. Some locals are computed and never used. `DrawCharacter` looks up an animation and keyframe before its `cDef` null check, and a comment defends that order. The character init code fetches a definition it never reads, and a particle trajectory is constructed only to be overwritten. Many float calculations wrap already-float operands in extra casts. I want this tidied so the code says only what it means, while frame snapping, sprite origins, part shading, quake strength and particle velocity all stay exactly as they are.

At the top of `DrawCharacter` the code fetches `anim` from `CharDefMgr.charDefList[c.defIdx]` and then `kf` from `anim.GetKeyFrame(c.anim.key)`. As far as I can tell nothing else in that method reads either one: the attached-part path uses its own `kf2`. A comment then explains that, because of these early reads, the character's own definition must already be valid before the `cDef == null` check. That is a constraint the method places on callers for no gain. Elsewhere, the character init fetches `def` from `charDefList[defIdx]` and never uses it. The particle trigger code builds a `new Vector2()` for `traj` and overwrites it on the next statement.

I'll delete the unused locals and the comment that only justified them. Once they are gone, `DrawCharacter` no longer indexes `charDefList` before bailing out on a null `cDef`. The only behaviour that changes is in a case that was failing anyway: a bad `defIdx` stops causing a failure at that point. The later `kf.duration` snapping code sits near the end of the file and probably belongs to a separate method with its own `kf`. The compiler will confirm that nothing in `DrawCharacter` still refers to the removed names. For `traj` I'll declare it and assign it in one statement.

Next are the casts. The snapping expressions cast an int back to float and then divide by `(float)kf.duration`. Dividing the truncated int by `(float)duration` already gives a float. The half-duration branch repeats `(float)` around values that are already float because of the `2f` literal. `(float)dSrc.Width - spriteOrigin.X`, `(float)i / 12f` and `(float)scriptCommand.iParam / 10f` each have a float operand that forces float arithmetic on its own. So I'll drop the casts but keep the `(int)` truncations and the single `(float)` divisor, because those carry the meaning. I won't fold the two snapping copies into a shared helper: the comments say they deliberately mirror each other, and merging them is a larger change than this cleanup.

The risk is changing numeric results by accident. The first snap must still divide by a float, not an int, or every progress would drop to 0. The second snap must keep its `(int)` around `progress * (duration / 2f)`. I'll also leave the existing `c.anim.frame / kf.duration` line alone.

Tests should pin down the values the comments promise. With duration 10, snapped progress should step through 0, 0.2, 0.4 and so on. Part 0 should shade at 0.2, part 6 at 0.7, and part 10 and above should cap at 1. An unflipped origin should mirror to `Width - X`. An `iParam` of 25 should give a quake of 2.5. The particle trajectory should equal `GetTrajFromFaceRot(face, rot)` scaled by `sca.X`.